The panning machine does not connect properly to mechanical power placed beside it. A machine set down next to an existing gear should connect to that gear. A gear placed on the machine's front face, where it cannot mesh, should break and drop as an item instead of staying there unconnected.

The existing tests cover hand feeding and other behaviour, but nothing checks how the machine meets a gear. I want two cases. In the first, an angled gear already sits at 6,1,3 (angledgears-w) and the machine is placed at 5,1,3 as panningmachine-north. The block at the machine position should still read panningmachine:panningmachine-north. That means orienting the connector toward the gear must not swap the block for another variant, or at least not for one with a different code. How the connector direction is stored still needs a look.

In the second, the machine is placed first, then angledgears-e at 4,1,3. The gear cannot connect from that face, so placing it should report "Dropped 1x Angled gears at 4, 1, 3". Afterwards the block id at the position the tests call Chest should be 0. Chest is probably the front position, 4,1,3, so this checks that no gear is left hanging there. The mechanical power and neighbour-change handling that makes this work lives outside this test file and still has to be written.